The payment tracker's PTInfo class no longer builds, and it also misreads tracker data. It uses enum members, named arguments and method arities that the current definitions do not have. The payment-type checks in the supplement-number loops look for the wrong kind of payment. The by-category lookup of the summary ID tests the wrong tracker type. The project-amount exclusions name the wrong flags. The goal is for PTInfo to compile against the real payment-tracker, availability, project-accumulation and math APIs, with each reference meaning what its comment says. The tracker can then be driven end to end from tests.

PTInfo fails to build in several places, and some of them change meaning, not just spelling. The constructor checks AvailableEnum.ARCReceiptsIncludeAllACV for the _receiptARCIncludesAllACV field. The feature that field describes should be AvailableEnum.ReceiptARCIncludesAllACV, which matches the field's own name. The Amounts property builds PTAmounts with the named argument forAFFD, and the AFFD helper calls AccumulateAll(forAFFD: true). Those parameter names have to match PTAmounts. By my reading the constructor takes affd and AccumulateAll takes genItems, but I will confirm both before relying on them. The two receipt-by-supplement loops compare payment.PaymentType to PTPaymentType.Supplement. The sibling files I am changing now treat the ACV payment as PTPaymentType.ACV_RCDeferred, and only that kind of payment carries a SupplementNum that matters. So these loops should test ACV_RCDeferred.

The project-totals property passes ProjAmountsIgnore.PartialPayments | LaborMin | RoomTaxes to ProjAmounts. The flags to exclude here are probably IgnorePhaseTotals, IgnoreSummaryItemTotals and IgnoreCatTimeAndMaterial. This changes which totals are left out of the cached project amounts, so I will rewrite the comment to name phase, summary item and category time-and-material totals. The caching itself stays as it is. _projAmounts is still built once, accumulated and returned.

In the item-description code the summary ID is taken straight from item.RefID when the tracker type is PaymentTrackerType.IP. Otherwise it goes through GetSumIDFromLinID. The tracker type whose RefID already is a summary ID should be ByCategory, and the comment should say "by-category" to match. Further down, a bare Translator is ambiguous. Both Core.Interface.ITables and Ixrerio.Interface.ITables define one, and the test helper has to construct both. I will fully qualify the local as Ixrerio.Interface.ITables.Translator rather than add a using alias, because an alias would shadow the name for the whole file. The Constants alias to Ixrerio.Data.Constants looks unused, so I will drop it to avoid a similar clash.

SysMath.ProportionallyAdjustTotal is called five times in the depreciation spreading, with four arguments each. The current signature probably expects a fifth boolean. I will pass false everywhere. I am assuming false keeps the existing behaviour of no extra rounding or redistribution, and I still need to check what that parameter does. The ordering stays the same: the non-recoverable share is spread first with null constraints, then the capped spread runs over netAmount - acv - diff. The recoverable and non-recoverable branches also keep calling the function under the same conditions.

The other payment-tracker files need the same alignment. The payment switch and CanPaymentBeVoided use Advanced and LossOfUse instead of Advance and Adjustment. The audit entry uses AuditType.ResetPayments. The benefits flag uses AvailableEnum.PTBenefitsWithinCoverage. The old-header-name fallback applies to ByRoom trackers. Some Get and GetNext calls take out parameters. Everything should use one vocabulary, so that a payment counted as ACV in one file is not read as a supplement in another.

A test should build an EstData on a stub IXm8State with nothing available, add a dwelling coverage, and put worksheet lines with base amount and recoverable depreciation into the tracker. It should then post payments and read PTInfo.Amounts. The test should pin down three things. Only non-voided ACV_RCDeferred payments with a different supplement number are picked up by the supplement-number logic. Advanced payments stay voidable in any supplement. When ReceiptARCIncludesAllACV is not available, the net amount spread across items still adds up to the requested total at two decimals. Edge cases worth covering are a zero net amount, a net amount equal to the replacement cost, and items with no recoverable depreciation. The last one takes the path where the capped spread runs only at the end.